Two spots in the OS utilities code still use hard-coded values. One is the "SerialNumber" registry value name. The other is a fixed directory-table size of 12, which can fall out of step with the ENUM_DIR_PATH values used as indexes. If it does, lookups such as GetOsSafeDirectory on CE_PATH can fail. Both should follow the shared definitions so they stay in step.

The serial-number lookup opens rk.RK_PATH_ROOT and then rk.RK_PATH_SYSTEM through the rk key definitions. It then reads the value by the literal "SerialNumber" instead of a name from the same place. I want that name to come from rk as well, as RK_STR_SYSTEM_SERIAL_NUMBER, so the whole registry location is defined in one spot. That member probably still needs adding to the rk definitions if it does not exist yet. The "unknown" default and the Trim step stay as they are.

The dirs array is allocated with a fixed length of 12. The comment next to it already warns that the size has to cover every ENUM_DIR_PATH index. Unassigned slots stay null, and GetOsSafeDirectory would then throw on CE_PATH. Bumping the literal would only hide the problem until the enum grows again. Sizing the array as (int)ENUM_DIR_PATH.ENUM_DIR_MAX ties it to the enum. This only works if ENUM_DIR_MAX is the last member and comes after every real path, which I need to check in the enum.

Afterwards the warning comment should be reworded, since it still describes a fixed count. A test should index every ENUM_DIR_PATH value below ENUM_DIR_MAX, including CE_PATH, and expect no out-of-range error.